The cards album code still lives under the old EvteriaCardsV2 product name. That covers its namespaces, its usings and the string namespace under which the album's state-and-config command is registered on the event bus. The product is now SlotoCardsV2, and everything should carry that name consistently. Bus callers that address the GetAlbumStateAndConfig command need to find it under the product's current name. A half-renamed codebase breaks compilation and lookup, so the rename has to land everywhere at once.

Right now the common album bootstrap sits in the BRITEVEX.EvteriaCardsV2.Album.Common.Bootstrap namespace. It pulls in the Command, Interactor, Loader, Model, Service and Service.Builders namespaces, plus Shiny.Bootstrap and Contracts, all under EvteriaCardsV2. It also registers GetAlbumStateAndConfigCommand with RegisterCommand under the bus namespace "BRITEVEX.EvteriaCardsV2" and the name "GetAlbumStateAndConfig". The comment next to that call warns that bus callers address the command by these strings, so changing them breaks those callers.

The namespaces are moving to BRITEVEX.SlotoCardsV2 across the whole album area. That includes Shiny, Archive, WildCard, ErrorHandling and the others, and the error-handling configuration class also picks up the SlotoCardsV2 prefix. So this file's usings and its own namespace have to follow, or it stops compiling. The bus string is the part that needs care. I could leave it as "BRITEVEX.EvteriaCardsV2" so existing callers keep working. But the product has been renamed, so I'm moving it to "BRITEVEX.SlotoCardsV2" and leaving the command name unchanged. Every caller that sends this request by the old namespace string has to be updated in the same change. That probably includes code outside this module, and I still need to search for other literal occurrences.

Other files that use this bootstrap, such as the WildCard bootstrap and the cards-received bootstrap, still import the old EvteriaCardsV2 Common.Bootstrap namespace and have to move to the new one alongside this file. A test should resolve GetAlbumStateAndConfigCommand through the bus by namespace "BRITEVEX.SlotoCardsV2" and name "GetAlbumStateAndConfig" and get a response. It should also check that nothing is still registered under the old namespace.